The file-sync code has no way to ask the device model for what it needs. That is the phone's platform, the default folder for each media type on internal memory and on the card, and the music and video formats the phone plays. Syncs cannot place or convert media correctly without this. The model interface should expose it. It should also expose single profile entries and model-database properties of other models.

Today the model interface only hands out a whole device profile by category and a model-database property by key, and the key lookup is limited to the current model. The sync code needs more. It has to know which platform it is talking to ("android", "bada", "windows mobile"). It needs the default folders per media type, and the playable music and video formats, including whether every video is force-converted. I am adding read-only properties that return the plain data classes being introduced alongside: DevFileSystemInfo, MusicInfo and VideoInfo. Returning the profile object instead would make every caller parse it again.

Formats can come from the model's phone info or from the phone itself, so IsUsedPhoneinfo tells callers which source applies. There are two more lookups. GetPropertyValueFromProfile takes a category and an integer key. The new GetModelDBProperty overload takes a model name. Both return null when nothing matches, and callers must handle that.

Every implementer of the interface will need these members, which still needs a look. Tests should pin the null returns, and check that the folder, format and force-convert data come through unchanged.